The connection screen inside the PlantaPress start view has no okay or cancel button text, and its buttons do nothing. It should show the live-view labels and tooltip. Okay should start the live view. Cancel should stop the running device connection.

The start view's constructor subscribes to the session and navigation events and then calls ResetPage. It never configures StartViewConnectionScreen. In the main window, the cancel label and the okay and cancel handlers are set only on PlantaPress_ConnectionScreen during PlantaPress_InitConnectionScreen. When the start view's screen is passed in as the parameter's Screen, the connection routine sets only its header, okay label and okay tooltip, chosen by screen type. So the start view's own screen never gets a cancel label or any click behaviour.

I will set the live-view okay label and tooltip and the close label once, in the constructor. Okay will call StartLiveViewButton_ClickAsync and cancel will call PlantaPress_StopDeviceConnectionOperations. Both go through lambdas because the event signature carries sender and args. The async call's task is dropped there, so any errors inside it probably need a look. The constructor runs once, so a plain += does not need the -=/+= guard used in the init method. A test should check that the labels are present before the first connection, that okay starts the live view, and that cancel stops the connection operations.